When a drug is ordered during a consultation, the chart saves the wrong unit code with the order. The unit code field holds the drug's own master code, not the ministry code for its unit; for a drug dispensed in 錠 that code should be 17. Orders should carry the real unit code so that whatever reads the chart later gets the correct unit.

When the detail sheet is filled for a chosen drug, the code walks the ministry unit table 共変.厚単 looking for the entry whose N01_名称 matches the drug's N05_単位ORコメント. On a match it writes W一覧マスタ[0].N01_コード into column 8, which is the drug's code. The lookup finds the right unit and then ignores it. The fix is to write the matched entry's N00_コード. The name matching stays as it is. If no unit matches, column 8 is still left unset.

The consultation test in SessionTests has to prove this. I expect the 厚単 table is empty in that test today, because the ministry's 単位.csv is not in the test's data folder. If so, the loop never matches and the bug stays hidden. I'll use the setup hook of Received to create data/厚生省 and copy the 単位.csv shipped with the tests into it. Then I'll extend the existing assertion on the 610406079 order to check that N11_単位_コード is "17", alongside 用法, 数量 and 回数.